The user and role lookup methods in the Leader.Services code keep their query results in a local named `ss`. The name says nothing about what the variable holds. In one method it is an array of RoboticUserRole records, and in the other it is a single RoboticUser that may be null or may be a freshly built default account. This makes the default-user fallback logic harder to read and review than it needs to be. Give these locals names that say what they are, with no change to behaviour.

Both methods loop over the connections returned by ConfigDb.Instance.OpenDb(). Each one queries by UserName, and if nothing comes back on the first pass (i == 0) and IsDefaultUserName reports a default account, it creates the admin or dev record. Otherwise it returns whatever the query produced. In the role method, `ss` is the array from Query<RoboticUserRole>(...).ToArray(). In the user method, `ss` is the result of QueryFirstOrDefault<RoboticUser>, and it is reassigned to a new RoboticUser before being passed to CreateUser. Reusing the same opaque name for two different shapes is what makes the conditions hard to follow, especially the `ss.Length == 0` check next to the `ss == null` check.

I'll rename the array to `roles` and the single record to `user`. That matches the element types and reads naturally in the conditions, the return statements and the CreateUser call. I considered adding a comment or restructuring the fallback loop, but that would widen the change beyond naming. The loop control, the queries, the parameters and the default-account construction all stay exactly as they are. Each rename is local to one method body. `user` must not clash with anything else in scope, and the out variables `admin` and `dev` are unaffected. A related rename of the single-letter `z` to `id` in the random id generator is part of the same cleanup.

Since this is purely a rename, no behaviour should change. Existing tests for these lookups should still pass: role lookup, user lookup, and first-time creation of the default admin and dev accounts. If those paths lack coverage, a test that a missing default user gets created and a test that an existing user is returned unchanged would pin this down.